Changing a trigger's configuration in the diagram editor loses or corrupts connections. When the input count changes but the outputs stay, only the last output's connections come back afterwards, and the wires on the other outputs vanish. When the output count shrinks, the remaining outputs keep their wires even if the new outputs carry different types, which leaves wires between mismatched ports. The trigger-type combo box can also be cleared to an empty value. Every kept output should keep all its connections, kept wires should only survive where the output types still match, and a trigger type should always be selected.

In the branch where only the inputs change, the code walks every output point, from `Shape.InputCount` up to `InputCount + OutputCount`. It calls `DeleteConnections(i, repository, false)` so the connection info can be restored later. The result is assigned straight to `connInfos` on each pass, so each output overwrites the one before. Only the last output's connections survive the restore, and the rest are silently dropped. I'll accumulate instead: when a call returns non-null, take it as is if `connInfos` is still null, otherwise concatenate it. This relies on `connInfos` starting out null and being an array type, and on System.Linq being imported. That probably holds, but I still need to check the declaration and usings.

In the branch where the input count is unchanged and the output count shrinks, the loop currently deletes only the trailing outputs, from index `InputCount + outputsCount` onward. The first `outputsCount` outputs keep their wires no matter what the new outputs are. If the new trigger's outputs have different types, those wires now hang on incompatible ports. I'll compare the types of the first `outputsCount` existing outputs with the types of the new `outputs`, using SequenceEqual. If they match, nothing changes. If they differ, every output's connections are deleted. That is all-or-nothing rather than a per-port comparison, which is simpler and consistent with the "nothing saveable" branch. If `outputs` does not have exactly `outputsCount` elements, SequenceEqual fails and everything is cleared, the conservative outcome. I assume it normally has that many.

Separately, I'll set `icbTriggerType.Properties.AllowNullInput` to `DefaultBoolean.False`, so the user can't clear the trigger type and hit the update path with no type selected.

Tests should cover four cases:
- A shape with connections on two or more outputs, changing only the input count: every output's connections are restored.
- Shrinking outputs where the surviving types match: the first connections stay.
- Shrinking outputs where the types differ: all output connections are removed.
- The combo box: it refuses a null selection.